The onboarding coordinator has small bits of noise that analyzers and reviewers flag. The secured-join retry messages interpolate a literal constant for the attempt count, and a nullable-string branch has a redundant cast. Tidy these so the code reads cleanly, with no change in behaviour.

In the secured-join loop the attempt count is the literal 2, but the status text and the log line both wrap it as an interpolation hole, as in "{2}". This only formats a constant, and it looks as if it refers to a variable. Writing the 2 directly in the string gives the same output. The pcSummary ternary casts null to string? even though the other branch is a string from string.Join and the target is nullable, so the cast adds nothing. This is part of a wider cleanup that also drops pointless casts and null-forgiving operators in other files.

I am not pulling the 2 into a shared constant. The loop bound stays as it is, so the message and the bound remain two separate literals that must be kept in step by hand. The output text must stay exactly the same, so any test that checks the TryingSecuredState message or the log should still pass unchanged. The pcSummary null check that follows behaves the same as before.